The server file listing request fails for users whose password contains characters that have meaning in a form body, such as "&", "+", "=" or "%". The password is pasted raw into the request, so the server gets a broken or wrong value and the listing fails. Separately, when no listing file arrives and the wait limit passes for the same user, the check still reports success and leaves the recalculation status as it was, so the stall is never recorded. Passwords should reach the server intact, and a same-user timeout should be recorded as a failure.

Both listing requests, the normal and the long variant, build the form body by joining "user=" and the trimmed user name with "&passwd=" and the trimmed password. The body is sent as application/x-www-form-urlencoded, but the password is never encoded. A password with "&" splits into a second field, "+" turns into a space, and "%" starts a bad escape. The server then sees a different password than the user typed. I will pass the trimmed password through Uri.EscapeDataString in both places. I trim first so the encoded value matches what is sent today for ordinary passwords. The user name is also unencoded. I leave it as it is here, but it probably needs the same look.

In the branch where no listing file exists, the code today only acts when sCurrentUserName differs from sUserName. Even then it records a failure only if DBRestoreStatus is empty, "0" or "2", or totalDays is at least 7. When the user is the same, control falls through to the final return true and the status is left unchanged. Going by the existing comment, this path is the plain 4-hour timeout. So a stalled listing for the current user looks like success, and the caller never restarts or reports it.

I will add an else for the same-user case. It writes "ReCalculate_" plus the user name as "0<<" and today's date in MM/dd/yyyy form. It clears "ReCalculateCurrentUser" and returns false. This is probably the same failure record the other-user branch writes, so readers of those profile keys need no new format. I will still compare against that branch before relying on it. I will also update the comment so it no longer describes the fall-through. The other-user branch keeps its inner condition and still returns true when that condition is not met.

Callers that treat false as "retry" or "report error" need a look, since the same-user timeout now reaches them. Tests should send a password containing "&", "+", "%" and "=", and confirm the server gets it exactly. A same-user timeout with no file should return false, write the "0<<date" value and clear ReCalculateCurrentUser. The other-user cases should behave as they do today.